Every structure component (bridge, hull and mooring, jacket, buoy and others) builds its cost sheet and fills in default property values with its own hand-copied boilerplate. Each one declares its own sub-total and contingency keys, builds the same "Sub total" group and "Contingency" percentage line, repeats the fabrication unit-rate formula (structural man-hours times the fabrication labour rate), and carries a private helper for defaults. When one copy is fixed or tuned, the others drift. These components need one shared definition, so their cost sheets stay identical in shape and pricing and are easier to add to.

In the bridge component today, CreateCostValues adds a GroupTotal line under the root, keyed by a local CostValue.SubTotal constant ("SubTotalMinusConting"). Under it sit three GroupTotal groups, Materials, Fabrication and Installation, and each holds one UnitRateQuantity line with a unit category. After that it adds a Percent line keyed "Contingency" and sets its PercentageOf to the sub-total key. The fabrication unit rate is a lambda that multiplies ManTimeStructure in the requested unit by LabourRateFabricationAll per tonne. Calculate applies property defaults through a private Default method that parses a value only when _qPropTE[name].IsNull. The hull, jacket and buoy components repeat almost exactly the same code, so the problem is duplication.

I plan to move each repeated piece into a shared helper that stays close to the types it works on. The contingency key goes into a shared holder, StructureCostSheet.Contingency. An extension on QCostValue, AddSubTotalAndContingency, builds the sub-total group and the contingency line and returns the sub-total so callers can add groups to it. AddGroup takes a key, a label and tuples of (key, label, unit category) and creates UnitRateQuantity children. The fabrication formula becomes CostDatabase.StructureFabricationRate. Default becomes an extension on QProperties, called as _qPropTE.Default. I also considered a shared base class for these components, but they get their behaviour through interfaces such as IQTechnicalEngine. A base class would tie their inheritance together only for a few helpers, while extension methods leave each class's shape alone.

The risky part is keeping the keys the same. The shared helper has to keep "SubTotalMinusConting" and "Contingency" exactly as they are, because stored results or other lookups probably match on these strings. I still need to check that. The percentage calculation is registered against StructureCostSheet.Contingency, so that key must be the same string the helper gives the contingency line. If they differ, contingency quietly becomes zero or is never computed. Line order and labels also have to stay the same, so the "Sub total" and "Contingency" text and the order of groups must match what each component builds now.

AddGroup only produces UnitRateQuantity lines. That covers every line in the bridge and in the other components I am changing. Any component that needs a different line type, or a group with no children, would still have to call AddLineItem directly. The Default extension has to keep the same rule: it only writes when the value is null and never overwrites a value the user has set.

The same rewrite applies to the hull and mooring, jacket and buoy components, and probably to others with the same pattern. Each loses its local SubTotal and Contingency constants, so I need to search for any remaining references to CostValue.SubTotal or CostValue.Contingency in those classes before deleting them. The Action parameter of the old private Default was the only obvious use of System for that file, so I should check whether the using is still needed.

Tests should build the bridge cost tree and check it node by node: keys, labels, value types, unit categories, the parent of each line, and that contingency's PercentageOf equals the sub-total key. StructureFabricationRate should equal ManTimeStructure times LabourRateFabricationAll for a sample database and unit. Default should fill a null property and leave a non-null one unchanged.